The ZSteamMatchmaking hooks that involve server data do not work. CheckIfOnline, FilterServers, GetJoinHost, GetLobbyServerData and GetServers all take or return ServerStatus or ServerJoinData. Inside the On namespace those bare names can bind to something other than the game's own types. The delegates then fail to compile, or the reflection lookup behind each event finds no method. Mods should be able to subscribe to these events and get handlers whose signatures match the real ZSteamMatchmaking methods, the same as for every other hook in the namespace.

Everything in this file sits inside namespace On. Each hooked method has a pair of delegates, orig_X and hook_X, and each event accessor looks up the target with typeof(global::ZSteamMatchmaking).GetMethod, passing the exact parameter types. The self type is already written as global::ZSteamMatchmaking. The server types are not: ServerJoinData and ServerStatus appear bare in the delegate signatures, in the List<ServerStatus> generic arguments, and in the typeof expressions handed to GetMethod.

C# resolves a bare name from the enclosing namespace outward. If the On namespace holds its own ServerStatus or ServerJoinData, those names bind to the On-side type and not to the game type. That On-side type is probably a hook container generated for a game type of the same name, much like this file is for ZSteamMatchmaking. I still need to confirm which On types exist. If the shadowing happens, the delegate signatures name the wrong type, and the typeof arrays describe a method that ZSteamMatchmaking does not have. GetMethod would then return null, and Add or Remove on HookEndpointManager would get a null MethodBase. That explains why these five hooks fail while hooks with only primitive or CSteamID parameters do not.

The fix is to write global::ServerJoinData and global::ServerStatus everywhere these types appear. That covers the orig and hook delegate parameters, the return type of the GetLobbyServerData pair, the List generic arguments, and the typeof entries in both add and remove for each event. The file already uses global:: for ZSteamMatchmaking and for the System.Reflection types, so following that convention is better than adding a using alias. An alias could itself collide with names in On, and it would make this file differ from the rest. Renaming anything is not an option, because mods refer to these delegates by name.

The by-ref parts must stay intact. CheckIfOnline takes ServerStatus by ref, and GetJoinHost takes ServerJoinData as out. Both lookups have to keep MakeByRefType, now applied to the qualified type, or reflection will not match the signature. FilterServers takes two List<ServerStatus> parameters, so both generic arguments need qualifying, not just the first. CSteamID in GetLobbyServerData and the List type itself I leave as they are. Nothing suggests they are shadowed, but I should check that On has no CSteamID either.

Add and remove must use the same lookup. Otherwise a handler could be attached to one MethodBase and detached from another, or removal could silently do nothing. The other hook files appear to be getting their own fixes: real orig_X delegate names in place of unclear placeholder types, and events that were missing. So the wider goal is a hook surface that compiles and resolves. This file only needs its type references corrected, and I should search the rest of the On namespace for other bare uses of these two names.

A test should subscribe a handler to each of the five events and check that no exception is thrown, then remove it cleanly. It should also check directly that each GetMethod call returns a non-null method whose parameter types equal the game's ServerJoinData and ServerStatus, including the by-ref forms. It should compare the parameter types of the orig and hook delegates against the target methods, so that any drift from the game types is caught at test time rather than when a mod loads.